Across the parameter, region and algorithm classes, many save-state and default-building methods store a freshly constructed object in a throwaway local and then return that local on the next line. This adds noise to code that is otherwise tidy. I want these methods to return the constructed object directly, with no change in behaviour or in the saved format.

In this file two methods build an object, assign it to a one-letter local and immediately return it. One is the defaults builder that constructs a LimitedNumber2 from paramScalarDefaults with typeof(int). The other is saveState, which wraps the child list cs in a SavedState<AutoLearnConsecutiveFailuresTrigger> with null value and null base. The locals n and s carry no meaning and are never used again. The same pattern turns up in the trigger, ring ROI, range and algorithm classes, so I am cleaning it up consistently across the library rather than leaving one file different.

The change is purely mechanical. The constructor arguments stay exactly as they are, including the mismatched type argument that the comment warns about. I am not touching that naming question here, because restore only reads the child list and changing the type is a separate decision. Nothing else depends on the locals. Existing save and restore round-trip tests should still pass unchanged. A test that saves and restores a trigger and compares the field values would pin down that the format stays the same.